Two problems in the movie poster display need fixing. When a trailer is already playing and the display refreshes, the app still tears down and restarts the auto-play trailer worker and flips the header back to "Coming Soon", which cuts off or confuses the trailer in progress. Separately, a title that has no art folder makes the motion-poster and theme-audio lookup search an empty path, which can fail. The refresh should leave a playing trailer alone, and titles without an art location should load cleanly.

In the refresh routine, once the title has been processed and `result` is set, the code always aborts `autoPlayTrailerThread`, starts a new thread that runs `autoPlayTrailer(display)`, and sets `posterStatus` and `display.header` to `PosterDisplayHeader.Coming_Soon`. It does this even when `posterStatus` is already `PosterDisplayHeader.Trailer`. So a refresh that lands during playback probably kills the waiting or playing trailer logic and resets the header. The fix is to do that whole block only when `posterStatus` is not `Trailer`. I keep the abort, the thread start and the header reset together, because resetting the header alone would still clobber the playing state, and restarting the thread alone would still break playback. I considered guarding inside `autoPlayTrailer`, but the abort has already happened by then, so the check has to come before it. The `foreach` over `DisplayGroups` that follows runs either way.

In the art-loading code, `Directory.GetFiles(artLocation, ...)` is called for motion posters and theme audio whenever the stored path is null or has length at most 3. When `artLocation` is empty this probably throws, because an empty path is not valid. I add an `artLocation.Length > 0` check in front of each condition. That assumes `artLocation` is never null at this point, and I still need to confirm that.

Tests should cover three cases. A refresh while `posterStatus` is `Trailer` must not replace the thread or the header. A refresh in any other state must still start the thread and set the header to Coming_Soon. A title with an empty art location must load without an exception and without a motion poster or theme audio.